The X11 test driver can press keys and move and click the mouse, but it cannot resize the game window. Without that, no test can check that a window dragged smaller than its least size is held there, with the UI sized to match. Tests need to resize the window the way a window manager would.

The X11 helper used by the engine tests drives the running game with synthetic events. It resolves keycodes with XKeysymToKeycode and sends button, key and motion events to mWmWindow through Send, in the LP64 event layout. I can't build a resize the same way. A hand-made ConfigureNotify would not change the real window geometry, so SDL and the server could disagree about the size. So I will bind XResizeWindow from libX11.so.6 and call it on mWmWindow. The server then sends SDL a real ConfigureNotify, as it would when a window manager resizes the window. I follow it with XSync so the request reaches the server before the test script yields.

SDL still handles the event on later ticks. So a test should yield a couple of frames before checking anything. The new game test does this. It resizes to 600x400, waits two frames, and asserts that Dyson.Game.Instance.ScreenWidth and ScreenHeight are 800x600 and that Dyson.Game.UI.Rect is (0, 0, 800, 600). That pins down both the size clamp and the UI layout. It then checks that Alt+Enter toggles Globals.P.FullScreen on and off again.